The drawing scene test for removing placed drawings still relies on the toolbar's erase button clearing everything at once. The removal path that now matters is deleting a drawing from the spec via its card and confirming the warning. That path should take that drawing's placed instance out of the room, its saved file and the live objects, while the other drawing's instance stays. The test should check exactly that, so a regression in deletion cleanup is caught.

The test ReturningAndErasingDrawingsTakesThemOutOfTheRoomAndItsFile builds a lavatory spec with three placed instances: two of the first drawing and one of the second. It first returns an instance through the card and checks that saved ids "2" and "3" remain and the card reads "x 1". It then calls MainScreenController.OnEraseButtonPressed and expects the scene, the saved file and all ProductObjects to be empty. That last step exercises a blanket wipe, not deletion of one drawing. I want to replace it with deleting the second drawing through its UISpecDrawingController card. I call DeleteDrawingButton on that card and then confirm with UIWarningWindow.OnContinueButtonClicked, because deletion probably goes through a confirmation dialog and does nothing until the user continues.

After confirming, Room.Scene.drawingsInScene should hold only spec.DrawingIds[0]. The saved instances should be just "2", so the second drawing's instance "3" is gone and the first drawing's surviving instance is untouched. Exactly one ProductObject should remain in the scene. Those three assertions together check that the deletion is selective across the in-memory scene, the persisted file and the spawned objects, rather than clearing everything. The test name changes to ReturningOrDeletingDrawingsTakesThemOutOfTheRoomAndItsFile to match. Whether the erase button still needs coverage elsewhere is worth a look, but it no longer belongs in this test.